Bar chart rendering has two faults. Bar value labels sometimes show the wrong text, or drop text, when a bar's value index differs from the loop index. The per-frame Y-axis style and background drawing resources also seem never to be released, so they likely pile up across redraws.

Inside the bar loop the code sets valueIndex, sometimes to i2. The visibility and text check for the label still reads m_aValues[i2].Text, while the rest of the label handling probably uses valueIndex. When the two differ, say in reversed or reordered bar layouts, the check looks at the wrong value's text. A label can then be skipped even though its value has text, or the code goes on to work with a value whose Text is null or empty. I'll make the check use valueIndex so it matches the value that is actually drawn.

Separately, yAxisStyleStore and background0 are set up for the axis and background pass and never handed to DrawData.Dispose. I'll dispose yAxisStyleStore at the end of its inner block and background0 right after the enclosing block, once nothing uses them. Before that I need to confirm neither one is read later in the method. A test should have valueIndex differ from i2, with text only on some values, and check which labels appear.